Restoring a saved column layout in the band grid fires the column width handler for every width it sets. That saves a half-restored layout or overwrites the saved one before loading finishes. Loading should apply widths, order and sort without triggering any saves, and saving should work normally afterward, even if the layout is malformed. Separately, the random colour helper sometimes throws because it can pick a Color property that is not a colour. It should only ever return a named colour.

The layout-restore block already detaches dataGridViewBand_ColumnDisplayIndexChanged before it applies saved DisplayIndex values, and reattaches it in a finally block. Widths come from the same saved JSON and are applied the same way, but dataGridViewBand_ColumnWidthChanged stays attached. Each width assignment raises ColumnWidthChanged. Depending on what that handler does, it either saves at once or restarts the save timer, so a partly applied layout gets written back. The fix is to treat it like the reorder handler: unsubscribe it next to the other one before applying, resubscribe it in the same finally, and update the comments. I prefer this to a "loading" flag checked inside each handler because it matches the pattern already here, and the finally keeps saving active after a malformed layout. In the sort branch I also pass the column already in hand, cur, to dataGridViewBand.Sort instead of looking it up again by property name in Columns. It is probably the same column, but reusing it avoids a second lookup that could resolve differently.

The colour helper calls typeof(Color).GetProperties() and casts a random property value to Color. That list includes instance properties such as IsEmpty, which need an instance, so GetValue(null, null) throws before any cast. Limiting the search to BindingFlags.Public | BindingFlags.Static leaves only the named colours, and GetValue(null, null) is then valid for all of them.

Tests should load a saved layout whose widths differ from the defaults and check that nothing is saved during the load and the stored layout is unchanged. After loading, resizing or reordering a column should still trigger a save. The same should hold when the saved JSON is malformed. For colours, calling the helper many times should never throw.